Each test class (the day, notebook, explore and menu tests) keeps its own copy of a small helper that asks whether a UI view is currently showing. The copies are worded a little differently, and the day tests use a null-conditional form. The test setup also resets leftover static flags inconsistently: only some tests clear the guide and lock statics before booting. I want one shared way to ask "is this view showing" and one consistent clean boot, so tests stop drifting apart.

In the day tests, `Showing<T>` is an expression-bodied static. It checks `UIController.instance.GetUI<T>()?.isShowing == true`. `Dismiss` uses it to pick which dialog to close, and it is passed as a method group to `WaitFor` for `ComicView` and `LootItemView`. The notebook, explore and menu tests each define their own equivalent that does a null check and then reads `isShowing`. These copies mean the same thing. I'll move one `Showing<T>` onto the shared `Play` class, using the explicit null-check form, and delete every local copy. The day tests then call `Play.Showing<...>`. `WaitFor(Play.Showing<ComicView>)` should still convert to the same delegate type, since it is a parameterless generic method with a concrete type argument.

The static reset belongs in the same shared place. Statics outlive `Host.Reset`. `MenuTests.GuidedGame` clears `isGuideState`, `isLockHomePage` and `CameraController.isLock` before booting, and `NotebookTests.NewGameAt` clears only `isGuideState`, after booting. Moving the full reset into `Play.Boot`, before `Host.Reset`, gives every test the fresh-program state. I'd rather do that than add the line to each test that happens to be bitten. The edge case is a test that sets one of these flags on purpose before calling `Play.Boot`, because it would now be cleared. That still needs a look. A check worth pinning down is that a day or notebook test run after a guided menu test still reaches the home page instead of staying guide-locked.